The chassis-shake script keeps its Car_Controller reference in a field named `mc`, which doesn't say what it holds. Sibling car scripts are being tidied to clear names at the same time. The field should read as the car controller so the shake code is easier to follow. Behaviour must not change.

ChasixShake looks up the Car_Controller on the root object in Awake and keeps it in a field called `mc`. In the shake loop it reads `currentSpeed` to set the step rate. A speed of zero or below gives a fixed rate of 5, and otherwise the rate is speed times 0.1. The name `mc` doesn't match the type and reads like some other controller. ReduceSpeedArea and TurnNeck hold the same reference under the same unclear name. So I'm renaming it to `cc` everywhere for consistency rather than picking a different name in each file.

The field is private, so only the Awake assignment and the speed expression in this file touch it. No other script or serialized data refers to it. I'm leaving the arithmetic and the `<= 0f` check exactly as they are. There is no behaviour to test. The check is simply that the project compiles and the shake feels the same at rest and at speed.